SolidScanService has two problems. Started with no arguments, it fails instead of running on its own. When TWAIN is disabled, an Acquire request gets no reply at all, and the client is left waiting for a scan that never ends. The service should run standalone and log under its own name. Every acquire with TWAIN disabled should end with "Scanning Ended" and a ScannerOffline error.

The form's setup names the log folder from Process.GetProcessById(clientPID). With no arguments there is no client, and the PID is probably -1. GetProcessById throws for that, so the service dies before it starts. When clientPID is -1 I'll use Process.GetCurrentProcess() instead, and logs then go under ApplicationData\BelsaTra\<service name>. The message side needs the same guard. With port -1, StartMessages should return before Connect, so nothing is ever received. SaveSelectedSettings should load settings if they are still null, since a standalone run may never have loaded them. I still need to check whether the watcher that exits when the client ends treats -1 correctly.

For the TWAIN case, the open-device path only writes "Twain not initialized!" to the trace and returns, so the client never gets a terminating reply. Calling EndingScan(ScanEventResult.ScannerOffline) there gives the usual "Scanning Ended" then "Error=ScannerOffline" reply. That is better than inventing a new message, because clients already parse this form. Its doc comment should mention this case too. Tests should check that Acquire with TWAIN off returns exactly that text, that "Get Scanners" still returns empty, and that the exe with no arguments is still running after a few seconds.